Two enemy attacks misbehave. In stage one, wave five, the arrows that Enemy1 fires do not fly toward the hero. They go off in a direction that depends on where the enemy stands. Separately, a rotating enemy laser turns at its travel speed and not at its configured rotation speed, so a laser set to turn slowly spins at the wrong rate. Both should do what their settings say. Arrows should head straight at the hero, and a turning laser should rotate at exactly its rotation speed each frame.

In Enemy1's arrow pattern, at frame 30 the code stores `_TargetPosition` as the hero's world position. That value is then used as the arrow direction. A world position is only a valid direction when the enemy sits at the origin, so arrows miss from anywhere else. The fix is to store the offset from the enemy to the hero, `Hero.Instance.transform.position - transform.position`. I could instead normalize at each point where the arrow is spawned, but correcting the stored value at its single assignment is smaller. The spawn code probably normalizes already, since the test compares `_Direction` against a unit aim vector. That still needs a look.

In `EnemyAttackLaser`, the per-frame subscription calls `Rotate(_RotateDirection, Speed)`. It should use `RotateSpeed`. The existing test only asserted that the turning laser's rotation differs from identity, and that passes whichever speed is used. So the test has to measure the rate. I'll set `RotateSpeed` to 0.5 and wait 10 frames. Then I recover the angle between the two rotations from the w component of the relative quaternion, using the absolute value to handle the double-cover sign flip. It should come to 5 degrees, checked to two decimal places.

For the arrows, the new test starts a round with very high HP so the hero survives. It taps to move the hero to a fixed spot and pushes the ecstasy points just past `Waves[3]` so wave five spawns. It then waits for an arrow to exist. The key assertion is that at least one ARROW attack's `_Direction` matches the normalized vector from the enemy to the hero, within a small tolerance.